The ladder initial-value records (the per-instance config and its value entries) sit in the XML format file. They are built from a plain file address by switching on file type. They cannot record which scope a value belongs to or which bit of a word it targets, and any unlisted type silently stores 0. I want them to live with the ladder types, built from the mapped controller address and carrying scope and bit number.

Today LadderValue takes a FileAddress and a double. It copies index, type and attribute straight across and picks the encoding by FileType. REG, GREG and CW are truncated to int. FLT stores the float's bit pattern. BIN, GBIN, OUT, XLK and CB become 0 or 1. Anything else stays 0. That no longer fits now that ladder addresses go through a platform mapping into typed controller addresses. In IntellECAT's MapLadderAddress, a bit address becomes a word index plus a BitIndex, and a FULL request becomes a whole int word. The type alone no longer says how to encode a value, and the logical attribute is not what the controller needs.

I'll move InstanceConfig and LadderValue into their own file in MelsaVio.Ladder. The constructor will take a scope byte and a PhysicalAddress. It switches on the address kind: FloatAddress stores the bit pattern, BoolAddress and BitMaskAddress store 0 or 1, and everything else truncates, so word kinds like TC_PR no longer fall to 0. For a BoolAddress the attribute holds the bit index, otherwise FileAttribute.None. I'm adding the scope byte as the last field, which the struct's comment describes as 8 bytes. That size should be checked rather than assumed, since it depends on how large FileType and FileAttribute are. Every caller that builds a LadderValue has to switch to the new arguments, and this file's remaining usings need a look. Tests should pin the marshalled size at 8, 1.0f giving 0x3F800000, 3.9 giving 3, any non-zero bool giving 1, and a bool address's bit number ending up in the attribute.